The task runner service starts and stops without doing anything. Its constructors, Start, Stop and every loop method are empty. Scheduled tasks never run, and cancel requests from users are ignored. Member balances are never reset automatically, and old server logs, task history and report builds are never cleaned up. Task creators also get no email when a task ends. The runner should carry out all of this in the background. It should be pausable and should stop cleanly, so that tasks still running at shutdown record how they ended instead of being left half-finished.

Right now PATaskRunner is only a frame. Both constructors leave the service fields and the logger unset. Start and Stop do nothing. QueueRunnerAsync, SetupWatchers, CheckTasks, CheckTaskStatus, CheckUsers, both archivers, CreateProcessTaskAsync, CheckTaskSchedule, LogTaskEnd and FinalizeTaskExecution all have empty bodies. The fields they would use are declared but never filled: the two concurrent dictionaries, the cancellation source, the pause and exit events, and the four watcher tasks. Nothing is wrong in the logic, because there is no logic yet. I need to write it.

The parameterless constructor should chain into the full one with the concrete services, so the host and tests share one path. Start builds fresh dictionaries, events and a token source, so a restart begins clean. It marks any status a previous run left in Cancelling as Cancelled, because nothing can finish those now. Then it launches four loops. The queue runner checks cancel requests and due schedules often. The user checker and the two archivers run on a slow interval. The three archiving and reset loops share one pattern: wait on the pause event, run the check, log any exception, then wait. So I am writing one RunLoop helper instead of three copies. Only the queue runner stays async, since it awaits its wait on the thread pool.

I am using the exit event as the sleep. ProcessTasksExitSignal waits on it with a timeout and cancels the token when it is signalled, so Stop wakes every loop at once and does not have to wait out a long interval. Stop also has to set the pause event, because a paused loop would otherwise block forever on WaitOne. Stop returns early when exitEvent is null, which covers a call before Start or a second call. After the loops finish, FinalizeTaskExecution asks every live concierge to cancel and waits for the running process tasks, so each one can still record its end state.

For scheduling, CheckTaskSchedule skips a null task, a disabled schedule, or a task class the role check rejects. It then creates the status, and if that fails it logs the failure and stops. It advances LastRun and NextRun and saves the schedule before starting the task, so a long run is not picked up a second time on the next pass. The repeat minute or day counts are floored at one so a zero value cannot loop. An unrecognised repeat type disables the schedule. CreateProcessTaskAsync registers the concierge by status id so CheckTaskStatus can forward a cancel request to it. On an exception it marks the run Unsuccessful. It always removes the concierge afterwards, and removes the process entry once LogTaskEnd returns. LogTaskEnd mails the creator only if SendEmailNotification is set and the creator has a primary email address. The report archiver reuses the task-history day setting. Whether reports should have their own setting still needs a look.

Other files move with this. The concierge should report Running instead of InProgress. The task logger should open its streams lazily in append mode, stop reopening them after Dispose, and actually write Event messages. Otherwise each per-task PATaskLogger I create would write nothing to disk. Some usings become unused, and I need System.Linq for the ToArray when waiting on the process tasks.

Tests should cover several things. Stop without Start is a no-op. Start resets Cancelling statuses. Each repeat type gives the expected NextRun, and an unknown type disables the schedule. A disabled schedule or an invalid role creates no status. A cancel-pending status reaches only the matching concierge. A paused runner still stops. A failing task ends Unsuccessful. Mail goes out only when notification is enabled and the creator has an address.